The login/logout log report should refuse callers who lack the right to see it. An agent calling the report's search directly should get the same "999" refusal that other guarded calls return, not other users' login history. A test should keep this in place.

The report test now only exercises the admin path. It checks that the Excel export of UserLogin_Log's SearchLogRecords returns the agent's Login, Login and Logout rows and no second table. Nothing checks what a plain agent gets from the same call. The web service probably runs the query for any logged-in session, as the ticket view and ticket log did before they started answering "999" to agents outside their queue. The service-side rights check in SearchLogRecords still needs a look and likely needs to be added there, using the same refusal convention.

For the test, I log in a fresh Site as desk.Agent and call SearchLogRecords with queue_id "0", ReportType 1 and today's dates, with no UserId. I use the paged form (PageIndex 1, PageSize 2) rather than the export, because it is the ordinary entry point. Then I assert that Message is "999". This pins the refusal without depending on row contents, and the admin assertions above it keep proving that the allowed path still works.